In the mail-sending helper, the loop over recipients copies each mail setting (host, port, SSL flag, sender, password) into a local variable for every recipient, and the copies are then used instead of the settings. This adds clutter and makes the code harder to read. The wanted outcome is the same mail behaviour with the settings used directly.

Right now, inside the foreach over `to`, the loop opens with five locals: `host`, `port`, `useSsl`, `from` and `password`. Each one is just a copy of `mailhost`, `mailPort`, `mailUseSsl`, `mailFrom` or `mailPassword`. The `MailMessage` sender, the `SmtpClient` constructor, the `NetworkCredential` and `EnableSsl` then read those copies. Nothing is transformed or checked along the way, so the copies only add indirection, and they are redone on every pass through the loop.

I'll drop the copies and reference the original values directly in the same places. I'm not hoisting them above the loop, because there is no reason to keep the aliases at all. Behaviour should stay the same, provided nothing reassigns those names inside the loop, which is worth a quick check. The `Sifrele` method in the crypto helper gets the same redundant-alias cleanup. A test should confirm that the sender, host, port, SSL flag and credentials on each message still match the configured values.